The station screens' Bluetooth message handling still uses the old message-type and instruction names, and the view model still depends on the TALNENOR.Logic namespace. Since the Bluetooth enums now live in the Models layer under new names, this view model no longer lines up with them and needs to be brought in line so it compiles and keeps reacting to station events the same way.

This view model switches on message.Type to drive the station flow. StationConnected triggers the connected handling, StationMessageReceived routes to BleStationMessageReceived, and StationServiceDiscovered starts SearchCaracteristics. When the response's instruction is SetChargingMode and it is not an error, it calls StationReadyToPlug. The enum definitions now in TALNENOR.Models.Enum.Bluetooth use different names. DeviceReady means the link is up and the write characteristic is found. StationFound means the scan found the station and its characteristics are being discovered. Response means a station answer is carried. Config is the N008 plug-choice instruction. So the old names probably no longer resolve.

I map each case onto its new equivalent by meaning and leave the handlers and branch logic as they are. I also drop the using for TALNENOR.Logic, which is probably no longer needed here, though that needs a compile check. Another view model in the same namespace takes different renames. A test should pin down that a DeviceReady message leads to StationConnected. It should also check that a non-error Config response on the preparation view leads to StationReadyToPlug.